The column-to-discretion lookup tables use category names that differ from one table to the next, and this file is one of them. Here amounts are FinancialCustomerAmount, attention fields are Person, and free text is Description. Other tables use names like Amount, Money, Financial, Decimal, Text, FullText or String for what are really the same few kinds of data. This makes it hard to tell which columns get the same treatment, and easy for tables to drift apart. Every lookup should use one shared set of categories, covering company financial amounts, person names and free text.

This file holds a single case-insensitive dictionary, DiscretionTypesByName, keyed by column or entity-qualified column name. It maps each key to a DiscretionType. Almost every entry is FinancialCustomerAmount, for example balances, prices, tax, discounts, the totals and Projects.budget. The attention fields (attention and send_estimates_to_attention, send_invoices_to_attention, send_reminders_to_attention) map to Person. FinancialMutations.message and Webhooks.last_http_body map to Description. The doc comment above the table describes this grouping in words and names Person and Description.

The trouble is not in this table's grouping, which looks right. It is that the category names are local to this table. Sibling lookup tables express the same ideas with Amount, Money, Financial, Number, Decimal, NVarChar4000, Text, FullText, String, ExcludedDefault and so on. Some of those names describe storage types rather than how sensitive the data is. Because the names drift, nobody can reason about handling across sources. The fix is a common vocabulary. Monetary values become CompanyFinancial, names of individuals become PersonName, and free-form text becomes FreeText. Other tables also use PersonOrCompanyName, PartyCity and Unclassified.

I am choosing a straight rename per entry and keeping the table shape as it is. One alternative is to keep FinancialCustomerAmount and friends as aliases next to the new names. That would keep the split vocabulary alive, which is the thing I am trying to end. Another is to restructure this into a different lookup form, which isn't needed. The keys, the OrdinalIgnoreCase comparer and the IReadOnlyDictionary type stay untouched. Only the values and the doc comment change. The comment has to be updated so it names PersonName and FreeText instead of Person and Description, or it will mislead.

I also need to check the semantic mapping, not just the spelling. The "attention" fields hold the name of a contact person, so PersonName fits, rather than PersonOrCompanyName, which I keep for fields like counterparty names that can be either. Every amount-like key, including "*base", goes to CompanyFinancial. Whatever "*base" means as a key, its category should not change along with the rename. Message and HTTP body text go to FreeText. I must not silently reclassify anything in this file, and every entry has a direct counterpart.

Elsewhere, the other discretion lookup tables are converted the same way, and the DiscretionType definition itself has to carry the new members. I still need to look at whether the old members (FinancialCustomerAmount, Person, Description) are referenced anywhere else. That includes any code that branches on the enum to decide masking or exclusion. Those consumers probably need the same rename so behaviour is preserved. If the enum is stored or serialized by name anywhere, that needs a look too.

A test should pin down a sample of keys per category. "balance" and "Projects.budget" should resolve to CompanyFinancial, "send_invoices_to_attention" to PersonName, and "Webhooks.last_http_body" to FreeText. The test should also pin case-insensitive lookup, for example "BALANCE". It should confirm the entry count is unchanged, so no key is lost during the edit. A broader test could assert that every value in every lookup table belongs to the shared vocabulary.